When frmSetTitleCoordinator opens with an employee and team already chosen, on Mono the coordinator and team combos often come up empty instead of showing that selection. The same happens in the other title and enquiry forms. The preset values should be selected as they are on .NET.

When pEmpID is greater than 0, the form assigns it directly to cboTeamCoordinator.SelectedValue. It then calls wp_Fill_Team_ByEmployeeID and assigns pTeamID to cboTeam.SelectedValue. On Mono the bound list's int column holds Integers, so a SelectedValue given as a Long probably finds no matching row and nothing gets selected. That implies pEmpID and pTeamID are probably Long. I would still check their declarations. The fill reads the coordinator's selection, so a miss there also loads the wrong teams, or none.

I would convert at the point of assignment with CInt, not change the field types, because the wider fields are probably used elsewhere. CInt throws OverflowException on values beyond Integer range. The existing Catch would show that in a MsgBox, which seems acceptable for ids. The same conversion is needed in the sibling title forms, in frmNewEnquiry and in frmQuotation. A test should open the form with known ids and check that both combos show them.